When a page's fade clips or fade target are changed after the fade component has already set itself up, the fades no longer report when they finish. Callers waiting on fade-in or fade-out, such as closing pages or a fade chained on another fade's end, then hang. Fades should report their end whenever clips or target are changed.

Right now, setting clipFadeIn or clipFadeOut only stores the clip. The setup step guarded by m_Awaked, which I take to hook the clip's end up to the listener, has already run, so a clip assigned later probably never gets that end event and its fade never finishes. The target setter does reset m_Awaked, and it calls Destroy on m_AnimPlayer and m_FadeListener. But Destroy only takes effect at the end of the frame, so m_FadeListener still holds the old, dying component. Awake probably sees a listener that is not null and skips adding one to the new target. The fade on the moved object then goes unheard.

The simplest fix is for both clip setters to clear m_Awaked, so the next fade runs setup again. The target setter should also set m_FadeListener to null after scheduling its destruction. I am not going to try to patch the event onto the clip inside the setter, because Awake already knows how to do that work and repeating it there would duplicate it. Tests should cover two cases. Moving the target before CloseActivityPages must still report "closed". Setting clipFadeIn and then starting a fade-in from a fade-out's callback must report "in" only after that clip has played. The second case also relies on the queue in OnFinished, which is being changed so that a callback can start a new fade cleanly.